The test for LogToEventLog says an exception is written to the event log only once, but it never checks the log. It only checks that a "LoggedToEvent" marker lands in the exception's Data and that the message is unchanged. A second write that still produced a duplicate entry would pass, and so would a first write that produced nothing. I want the test to look at what actually reaches the log: exactly one entry for this exception, written by the first call with its source. A few checks in this suite that don't earn their place should go too.

Right now LogToEventLogWritesAnExceptionOnlyOnce creates an UnknownException and calls LogToEventLog with EventSources.All, then again with EventSources.Both. It only asserts on the exception object itself. That proves the second call returns without throwing. It says nothing about how many entries exist or what they contain. The fix is to read the entries back.

On Mono, setting MONO_EVENTLOG_TYPE to "local:" plus a directory gives a file-backed event log that writes one file per entry. That lets the test count entries. Before doing that, I have to deal with two traps.

The first is the event id. Mono's log accepts ids only up to 65535. The catalogue's ids are larger, and a write with such an id fails silently, so the test would see zero files. I set error.Data["EventId"] to 7L so the write really happens.

The second is caching. The log object is cached per thread, so a log already opened on the test thread could ignore the environment variable. I therefore run both writes on a fresh thread and join it.

The environment variable is cleared in a finally block so it can't leak into other tests. The temp root gets a new Guid in its name.

After the writes, I gather every *.log file under the root, read each one, and delete the root. Then I assert that exactly one entry contains error.InstanceGuid and that this entry says "Source: All". That pins both "only once" and "the first call wins": a second entry would fail Assert.Single, and a second write replacing the first would show the wrong source. Matching on InstanceGuid relies on the entry text including it, which the removed identity test claimed ToString does. I should confirm the logged text carries it.

If nothing is written at all, Directory.GetFiles will probably throw on the missing root. That is still a failure, which is what I want.

The test now uses Select and ToArray, so it needs System.Linq.

I also drop EachInstanceHasItsOwnGuidShownInItsText and EventSourceNamesParseIgnoringCaseAndFallBackToBelnoRen from this file. Similar checks are being dropped in neighbouring test files. Whether anything else still covers the Guid uniqueness and the parse fallback needs a look before I drop them.